Several methods assign a value to a local variable only to return it or pass it on at once. For example, the status display text helper and the ElementId branch that clears a parameter both do this. These redundant temporaries add noise and trip the analyzer's simplification hints. I want them inlined, with no change in behaviour, so the code reads more directly.

In CableManagementSystemFactory, the status-to-display-text method builds the title-cased string into displayText and returns it on the next line. In the parameter-reset switch, the StorageType.ElementId case copies ElementId.InvalidElementId into a local elementId and then calls parameter.Set with it. Neither local is reused or named for clarity, so each can become the expression itself. The same pattern appears in a services class that puts doc.GetElement(elementId) as FamilyInstance into newFittingTemp before returning it. Other files probably have similar spots, and I'll clear those in the same sweep.

Inlining keeps the evaluation order and the values the same. The culture setup stays as it is, and so does the comment about the fixed culture. Set still receives the invalid id, and the cast still yields null on a mismatch. No test is needed beyond existing coverage. At most, a test could confirm that "NOT_VALID" still maps to "Not Valid".